The TurnoverProdGrPer sales statistic run without a product group does not give the same per-period turnover as a run filtered to the only group with sales. With no group chosen, every group should count, and the set-split filter on combination marks must still apply.

When this method builds the invariant clause, it attaches the set-split condition on tdSub.CombinationsMark through DataTools.gsClauseAnd. If chkSplitSets is empty, it keeps marks 0, 1 and NULL; otherwise it keeps 0, 2 and NULL. The no-product-group case goes wrong somewhere in building this clause. My suspicion is that gsClauseAnd does more than append an AND, probably treating or rewriting the existing clause in a way that does not suit how invariantClause is built up here. I still need to read the helper to confirm that. Rather than change a shared helper that other reports depend on, I will append " AND (...)" directly here.

Direct concatenation assumes invariantClause already holds at least one condition at this point. I need to check that the earlier code always guarantees this, including when no product group is given. A test should run TurnoverProdGrPer for 2036 without cboProductGroup and expect SumTurnover 130 for period 2036001, the same as the PG2605-filtered run.